The fraction-reducing loop in the CommonConverters code uses a loop variable named `wipeNum`, which does not say what it holds. Renaming it to say plainly that it is a trial divisor makes the simplification easier to read and review. Behaviour must stay exactly the same.

The reduction loop starts `wipeNum` at half the numerator plus one and counts down while it is above 1. Whenever the value divides both numerator and denominator, it divides both by it and resets the counter to the new half of the numerator. So 6/8 becomes 3/4. The variable is a trial divisor, but its name hides that. I am calling it `divisor` and leaving the bounds, the modulo test, the reset and the comment untouched. Nothing else refers to this local variable, so no other code has to change. This goes along with the `Temp01` and `Temp02` cleanup in the visibility converters, which fixes the same kind of unclear naming.

This is a rename only, so the tests are about keeping behaviour the same. A test should check that 6/8 gives 3/4 and that an already reduced fraction is left as it is. It should also cover small numerators, where the starting value barely clears the loop bound.